The comment above the unlock cost calculation in StageSelectionZone gives a worked example, "40 x 20 - 25 = 15", that does not match the formula beneath it and does not even equal 15. The example should match the formula and add up, so readers can trust the pricing explanation.

When the unlock button is created, coinToPay is computed as Configs.MaxStage * (_zoneIndex - 1) minus StageDataManager.TotalStageUnlocked(). That value is then multiplied by the previous stage's coin value and added to the BuyData. The comment above it states the rule correctly: one coin unit for each earlier stage that is still locked. Its example is wrong, though. With MaxStage 20, zone 3 and 25 stages unlocked, the formula gives 20 × 2 − 25 = 15. The comment writes "40 x 20 − 25", which looks like the 40 was put in place of the MaxStage factor, and it does not evaluate to 15.

I only need to fix the comment, writing the operands in the same order as the expression. The code is correct, so it stays as it is. If coinToPay can go negative when more stages are unlocked than the formula counts, that deserves a separate look, but it is not part of this task. A unit test could lock in the example by checking that these inputs give 15, so the comment and the code cannot drift apart again.